The text typing effect in Process2DText reveals characters far too slowly. The time passed to the constructor is meant to be the total display time for the whole text. Instead, each character waits that full time before it appears, so the reveal takes roughly the total time multiplied by the text length. The effect should finish in about the requested time, whatever the length of the text.

When the process starts, it already computes m_fInterval as m_fAffichageTime divided by the text length plus one. A comment there admits that nothing reads this value. The update method adds up m_fTimeInterval and adds a letter when m_fTimeInterval >= m_fAffichageTime. That compares the per-letter accumulator against the whole display time, which is why every character takes the full duration. The constructor comment is also vague: beyond the unit, it says only that the meaning depends on the method. The fix is to compare against m_fInterval, which is already computed for exactly this purpose. Then the time given to the constructor is shared out across the characters.

I could rescale the time in the constructor instead. But the length is only known at start, where TextRestrict and Text are read, so the existing m_fInterval is the right place. I'll remove the "not read" comment and make the constructor comment say the time is the whole display time.

Edge cases: for empty text, the divisor length plus one avoids dividing by zero. The line-break handling inside the branch keeps working with the new threshold. A test should check that a text of n characters is fully shown after about the given total time, not n times it.